When building the management results for a player, the ending inventory calculation fails whenever a period's projected production is zero. It divides by the production figure, so a period with no production throws a division-by-zero error and aborts the whole results computation. A player who plans zero production for some period should still get results. The ending inventory calculation must not crash when production is zero, and the rest of the figures, such as research and development, should still be filled in for that period.

Inside the per-period loop, the ending inventory value is computed as `InventarioFinal` from `EstimacionVentas` times the sum of raw materials cost, labor and asset depreciation for period i. All three come from the `EstadosResultados` of the current play. That product is then divided by `user.Proyecciones[i].EstimacionVentas.ProduccionPeriodo`. Everything is converted to decimal, and decimal division by zero throws `DivideByZeroException` rather than returning infinity. So any period with zero production stops the whole routine.

I'll compute the divisor check with the same `System.Convert.ToDecimal` conversion and only add the `InventarioFinal` entry when production is nonzero. I considered adding 0 for those periods instead. That would keep the list aligned with the other per-period lists, but it asserts a value the formula doesn't define. For now I'm only preventing the crash.

The tradeoff is that `resultadosWhitGerencia.InventarioFinal` can end up shorter than lists like `InvestigacionDesarrollo`. Any code that reads it by index alongside those lists probably needs a look, because it could go out of range or misalign periods. A test should run a projection where one period has `ProduccionPeriodo` of zero. It should confirm that no exception is thrown, that the other per-period lists still get their entry for that period, and that the nonzero periods still produce the same ending inventory values as before.